Exporting a large Safari history is very slow, and for very long histories it can fail outright. The cause is the column-width calculation, which gets more expensive with every item. Widths should be worked out once per item so the export scales with history size, and the output layout must stay the same.

Right now the width calculation starts `widths` as a deferred query over the four `Headers` lengths. Each `HistoryItems.ForEach` pass replaces it with `GetColumnValues(hi).Zip(widths, MeasureColumnWidth)`, which is also deferred. The result is a chain of Zips, one per history item. Later each output row enumerates `widths` again, and that re-walks the whole chain and re-measures every item. The chain also nests as deep as the history is long, so a long enough history probably risks running out of stack when enumerated.

The smallest fix is to materialize each pass with `ToList()`. Then `widths` holds four concrete numbers after every item, and the per-row cost becomes constant. The later `Select(w => w + 2)` still wraps only a four-element list, which is cheap enough.

Zip truncates to the shorter side. That means `GetColumnValues` still has to return four values, and `Headers` still needs four entries. With an empty history the header lengths pass through unchanged.

A test should export a history containing a 40-character URL and check that column two is padded to 42. A second test should run a large history to confirm the export finishes.